The decoration-gifting code reads as if it were about a receiver, or about the local player's own item inventory. In fact it handles the sender of a gift, the list of receivers, the sender's new money and the item ID. This mislabelling makes the flying-item animation and coin update hard to follow and easy to break. The names should say what the values really are, with no change in behaviour.

In GiveDecorationItem, the loop looks up the player whose PlayerID matches senderID. It sets that seat's CoinLabel to the new coins and, when the seat is 0, also updates InHandMoney. It records the seat in a variable called receiverIndex, and the DecorationAnimationObject sprites are then placed at that player's Decoration. So the start position is really the sender's seat, even though the name says receiver. On the receiving side, the handler reads keys "177", "13", "11" and "3" into names like selectedItemDecoration and ownItemDecoration. Those names suggest the local inventory, not a gift between players, and the chat field "1" is called dialogualCode although it is passed to NewMessage as the first argument, apparently a time label.

I'm renaming only, not restructuring. The fallback to seat 0 when the sender isn't found and the same key reads stay exactly as they are. The rename has to be applied to every use of the index, including the Players[...] lookup for the decoration position. A test should confirm that the animation still starts at the sender's seat, the coin label still updates there, and local money still changes only for seat 0.